Logging in with "remember me" unchecked still keeps the user signed in, as if the box were ticked. Also, after a password reset, users are told the new password was saved even when the update fails. Both should report and behave according to what actually happened.

In the login action, recordar is nullable. It is currently set with a test against null, so any value the form sends becomes true, including an explicit false. Only a missing value turns into false. That is why an unticked box still produces a persistent cookie. The line should keep the sent value and fall back to false only when nothing arrives, which is exactly what null-coalescing does. I need to check that later uses of recordar treat it as a plain boolean. A test should post recordar=false and assert that no cookie carries an expiry date, meaning each one stays a session cookie.

In the password reset branch, the success message is set unconditionally after the update call, even though the call's result is probably held in reg. I will set the success message only when reg is true and otherwise show a message saying the server could not be reached. That follows the same reg check being added to the expense actions elsewhere.